Importing media leaks GPU memory: the temporary render texture used to build thumbnails and the loaded source texture are never destroyed. Cancelling the video file browser leaves the caller waiting forever because its completion callback never fires. When a media file is missing, the temporary player stays active. Fix these so resources are freed and callers always get an answer.

Right now the thumbnail routine calls rt.Release() on its render texture and returns the output texture. Release only frees the GPU storage; the RenderTexture object itself stays alive, so each thumbnail leaks one object. I'll Destroy(rt) right after the Release call. In the image-loading coroutine, the full-size tex is only needed to create the icon and read width and height, and after that nothing keeps it, so I destroy it once those values are copied. Waiting for Resources.UnloadUnusedAssets is not a good fit here, because runtime-created textures are not reliably reclaimed that way.

In OnOpenVideoComplete, an empty singlePath returns early without calling _onFinishBrowse, so anything waiting on that callback hangs. I'll invoke it with null, which means callers must handle a null path, and I should check them. In the missing-file branch I deactivate MediaPlayerTmp3 before onFinish, so the player doesn't stay on. I should check the other exit paths for the same thing. Tests should cover: cancelling the browser fires the callback with null, the missing-file case leaves the player inactive, and repeated imports don't grow the texture count.